The data grid control has to be written out in full as ControlDataGrid.ControlDataGrid everywhere it is used, including in designer code and in its nested GridStyleFormat enum. The type and its enclosing namespace share one name, so the doubled form is awkward to read and to maintain. Consumers such as the sidebar and task controls should be able to refer to the grid, and to GridStyleFormat, by the plain name ControlDataGrid.

Right now ControlSidebarBoxAttachmentHistory declares its field as ControlDataGrid.ControlDataGrid. InitializeComponent creates it with new ControlDataGrid.ControlDataGrid() and sets GridStyle to ControlDataGrid.ControlDataGrid.GridStyleFormat.Rows. The first ControlDataGrid is the namespace and the second is the class. The other sidebar and task controls do the same. The goal is to make the class resolve by its simple name. That probably means changing how the consumers import it, which other files handle. Once that is in place, I shorten the field type, the constructor call and the GridStyle enum reference in this designer file. The property values themselves stay as they are.

The edge case is the ambiguity between the type and the namespace name. Once ControlDataGrid binds to the class, a short reference to a type that sits in the namespace of the same name, such as ControlDataGrid.DataGridNeedGroupKeysEventArgs, may no longer resolve. In ControlSidebarCommunicationHistory I therefore fully qualify that handler parameter as RenriVel.Common.UI.Controls.ControlDataGrid.DataGridNeedGroupKeysEventArgs. I still need to check the other event-args references and any resx or designer serialization that records the type name. A full build is the real test. The designers for these sidebar controls should also still open, and the grid should still show the Rows style.